The Word add-in's tests only cover work that stays inside Word. Nothing checks that the add-in reads a saved illustration correctly through the illustration program's automation server. That means its storyboards, their snapshots, and a snapshot's parts list with its columns and rows. Nothing checks that updating a placed parts list keeps the column widths the user set, or that closing unused linked files really closes them in the program. I want tests that run against a live program and a freshly saved illustration, so that regressions in these paths show up before users hit them.

The existing tests in this class drive the add-in against a Word document and stop there. The paths that matter most in practice are the ones that reach into the illustration program. These include opening a file through Objects.Document.Open, walking its storyboards and sequence entries, finding a snapshot's table annotations, updating a placed parts list, and closing files the Word document no longer links to. They go through the automation objects (Document, Snapshot, TableAnnotation) that the program exposes, so a test has to start an IllustrationApplication and give it a real file.

I start with a helper, SaveIllustration, that builds a small but complete illustration in the program. It adds a storyboard named "Assembly" holding two snapshots, "Start" and "End", with a transition between them. It adds a TableMaster with ITEM and PART columns and two rows, Bolt and Nut. A TableView and a table annotation on the 3D sheet's model place that table. The helper saves the document natively to a uniquely named temp file and closes it, so that each test opens a file the program does not already hold. Building the file in code avoids keeping a binary fixture that drifts from the program's format, and the unique name lets tests run without colliding.

The first test opens the file through the add-in. It checks that the program now holds exactly one document and that FileName matches. The storyboard is read back as the document's only one and its name checked, and the entry types come back in order as snapshot, transition, snapshot. FindSnapshot and FindTableAnnotationByUniqueId must return the same cached objects rather than fresh wrappers. The table's visible columns read "Item", "Preview", "Part Number", so the program probably inserts a preview column that the add-in must not drop. The row values sit in columns 0 and 2. Opening the same file a second time must find the document already open and not load a second copy. That edge case could otherwise leak documents in the program.

The parts-list update is the subtle case. The user may resize columns after placing a list, and the update should keep those widths by heading, not by position. In the test, the placed table has headings Item, Description and Part Number at widths 40, 100 and 200. After the update the middle column becomes Preview, so only Item and Part Number should keep 40 and 200. I also leave a stray 1×1 table in the content control. The update must end with exactly one table of three rows: the header plus Bolt and Nut. I tag the control with StringUtility.AssemblingPartsListTagString using the publish area that BackendContext.AddTableAnnotation returns, because that is how a placed list is probably recognised. Then I run "Command_Update_Partslist" and expect UpdatedFlag to be set.

For closing unused files, I save two illustrations and open both, then confirm the program holds two documents. I subscribe to MessageManager.FileClosed and run CommandCloseUnusedFiles with only the unused document. The event must report exactly that document, and the program must be left holding only the used file, checked by its storage filename.

Every test deletes its temp files in a finally block and disposes the program through using, so a failed assertion does not leave files or a running program behind. The file needs new usings for the program's model, framework, math and document objects, and for the add-in's messages. Aliases keep the add-in's Objects apart from the program's types, such as the annotations' TableAnnotation.